When I untick "Listar" for an entry in the Dicionario, the budget report ("Orçar") should stop including that material, but it doesn't. Also, when a pipe has no angle, its key has only three parts ("Tubo || PPR || 50 mm"), and the suggested name in the Mapeamento comes out wrong because the diameter is treated as the angle. I want unticked entries left out of the report, and correct suggestions for angle-less keys. I also want tests that cover the whole flow: reading the configured parameter, the exclusions, and cancelling from the Mapeamento.

In the report generation, each element gets a compiled key of family, type, angle and diameter. Empty positions are collapsed with the " ||  || " replacement and trailing bars are trimmed. The key is checked against `dicionarioApp` from `NomenclaturaManager.CarregarDicionario()`. A key that is not there goes to the collector of unmapped items, and that collector feeds the Mapeamento prompt. The dictionary can also carry an `Incluir` flag per entry (`EntradaNomenclatura`, written by `SalvarComStatus`). As far as I can tell, the report path only looks at names, so a "Listar" unticked in the Dicionario changes nothing in the output.

The fix is to load `NomenclaturaManager.CarregarComStatus()` next to the plain dictionary. Right after the key is compiled, the element is skipped when its entry exists with `Incluir` false. The check has to come before the unmapped collector, so a deliberately hidden item is never asked about again either. I use the same compiled key rather than a normalized variant, because that is the key the Dicionario stores.

The second problem is in the suggestion builder. It splits the key on the separator and reads parts 1, 2 and 3 as type, angle and diameter. When the angle is empty, the collapse removes its slot, so the third part is really the diameter. The builder then sees "50 mm" as an angle and no diameter. I only reinterpret when there are exactly three parts and the third is not "45" or "90" and does not contain "INEXISTENTE". Those look like the angle values and marker that can legitimately sit in that slot. With that guard, a key like "Tubo || PPR || 50 mm" yields "Tubo - PPR - 50 mm". A prefix such as "[FALTA DESCRICAO COMPRA] " rides along in the family part and survives.

Edge cases: a key whose real third part is an angle with no diameter must keep today's reading, which the guard preserves. An entry unticked under a differently cased key is probably not matched unless `CarregarComStatus` is case-insensitive, and that still needs a look. An element with no Dicionario entry at all is unaffected and still goes to the Mapeamento.

The test should pin the whole Orçar path in one model. `ParametrosManager` is configured so `OST_PipeCurves` reads "Descricao Compra". It needs:
- a PVC pipe carrying the parameter, whose name must land in the dictionary without a prompt;
- a PPR pipe missing it, which must be the single prompt, keyed "[FALTA DESCRICAO COMPRA] Tubo || PPR || 50 mm" with the suggestion "[FALTA DESCRICAO COMPRA] Tubo - PPR - 50 mm";
- a copper pipe whose entry is saved with `Incluir = false`;
- a "NAO LISTAR" family;
- a pipe above the last faixa.

The last three must not appear. The sheet should list only "PPR 50", "Tubo PVC 50" and the Terreo total, with the PVC quantity checked.

A second test covers cancelling. When the Mapeamento callback returns null, `GerarRelatorios` should return no files, leave the temp folder empty, and end with the status "Cancelado.". That guards against a half-written report once pending items exist.